When the same handler is subscribed twice under the same key (same topic, discriminator and handler target and method), the second call still hooks a fresh proxy onto the remote event. That proxy holds no handler, is never stored, and cannot be unsubscribed. Each duplicate call therefore leaks a dead subscription on the remote topic, and every publish pays to invoke it. A duplicate subscribe should be a no-op. The first subscription should be the only one, for all three subscribe variants (plain, by discriminator type, and by discriminator instance).

Today `CreateEventProxy` always builds a new `EventProxy<TPayload>`. It adds it to `_proxies` and subscribes the handler only when the key is new. Either way it returns that new proxy. The three `SubscribeEventProxy` variants then get the remote topic from `EventBroker` and call `remoteEvent.Subscribe(proxy.Publish, true)` on whatever comes back. For a duplicate key that is an empty proxy nobody keeps. The remote topic ends up holding a callback that does nothing, and unsubscribe has nothing to look up to remove it. The doc comment even describes this as intended, so it has to be rewritten too.

The simplest fix is for `CreateEventProxy` to return the new proxy only inside the branch where it was stored, and null otherwise. Each caller then returns early on null, before touching the broker. I could instead return the existing stored proxy, but then the callers would subscribe it to the remote topic a second time, which is still a duplicate. I could also move the remote subscription into `CreateEventProxy`, but the three callers differ in how they resolve the topic, so an early return at each site is smaller. Building a throwaway proxy on the duplicate path still happens. That is harmless, and I'll leave it.

A test should subscribe the same handler twice on each variant, publish once, and check that the handler runs exactly once. A single unsubscribe should then leave no callback on the remote topic. `Publish` now reads `_eventTopic` into a local before invoking it, so a concurrent unsubscribe can't null it between the check and the call. That is a nearby guard worth keeping in mind when testing unsubscribe races.